The Airlink modem's connection check treats the link as usable when the signal is above a hard-coded -120 and below -20 and an IP address is present. The weak-signal cutoff should be the project-wide weak-signal threshold, so that this modem agrees with the rest of the system about what counts as too weak. The signal and IP readers also use a loop flag named `timeToExit` that is true while the loop keeps going. The code even carries a comment apologising for the name. The flag should read naturally so that maintainers are not misled.

Today the connection check calls GetSignalStrength and GetIPAddress, both with an empty string. It returns true only if the signal is strictly greater than -120, strictly less than -20, and the IP is not string.Empty. The -120 is a bare literal. The project already has a shared weak-signal value in GalviVia.GlobalInfo.WEAK_SIGNAL, and using it means this check follows any change to that threshold. I keep the -20 upper bound and the strict comparisons as they are, because only the lower bound is meant to be shared. If WEAK_SIGNAL is not -120, the behaviour moves with it, and that is the intent. I still need to check that it is an int constant, or at least compares cleanly with an int, and what value it holds.

The rest is a rename only. In GetSignalStrength and GetIPAddress, `timeToExit` starts true, the while loop runs on it, and it is set to false when a matching value is found or the parse throws. Renaming it to `keepReading` keeps every assignment and the loop condition the same, so the logic does not change. I could invert the flag so the old name would fit, but that touches every assignment and the loop condition, with more room for a slip. Renaming keeps the diff mechanical. The comment in GetSignalStrength that explained the misleading name can lose that caveat and keep the useful part. That part says the first line containing '-' is taken as the RSSI, and a parse error is logged with 0 returned.

Edge cases stay as they are. A signal of 0 from a parse error still fails the check because 0 is not below -20. An empty IP still fails. I am not touching the `count` variable or how the loops end when no match arrives. That needs a separate look.

Tests should pin down the following. A signal just above WEAK_SIGNAL with a valid IP passes. A signal equal to WEAK_SIGNAL fails. A signal of -20 fails. A good signal with an empty IP fails. The readers still return the first '-' token as the signal, and the first token containing '.' that is longer than 7 characters as the IP.